The app's glTF importer is a standalone class, so the code that loads a model into the scene or writes a scene object out as a model file is tied to that one concrete type. The app should depend on a shared importer contract instead, so another importer can be used in place of the glTF one.

Right now GltfModelImporter is a plain class. Its public LoadModelAsync returns a tuple of success, the loaded GameObject and any exception. Its ExportModelAsync writes an object's hierarchy as a .glb and returns a bool. Anything that wants to import or export has to hold this exact class. I'm adding an abstract base, AbstractModelImportExport, that declares exactly these two methods with the same signatures. Then the glTF importer inherits from it and marks both methods override.

The override methods keep their bodies unchanged, so loading and exporting behave exactly as before. The signatures must match the abstract declarations exactly, including the tuple element names and the Action<string, float> progress callback, or the build fails. Callers that currently construct or hold GltfModelImporter directly probably need a look, so they can be typed against the base instead. A test should confirm that a GltfModelImporter used through the base type still loads and exports a model the same way.